Picking up a cassette in the menu plays the drop sound rather than a pickup sound. Also, a tape pulled out of the deck keeps its ready-to-play state, so it may still act as playable after removal. Pickup should sound right and removal should fully reset the tape.

In menu_Tape_Movement, the mouse-down handler sets isTapeBeingHeld and calls AudioManager.PlaySingle with menu_AudioList's clipCassette_Drop. So grabbing a tape sounds the same as letting go of it. The fix is to pass clipCassette_Pickup instead. That clip probably exists on menu_AudioList already, but I still need to check that it is declared and assigned. The release path presumably keeps the drop clip.

When the tape is taken from the deck, the code reads counter_Value into tapeCounterPosition_Current and clears the deck's tapeObjectInsideDeck and isTapeInserted. It never clears the tape's own isTapeReadyToPlay. A removed tape can then still look ready the next time that flag is read. Resetting the flag in that same removal block keeps the tape's state matched to the deck's. I would not rely on some other code path to clear it.

Separately, the deck manager's lid-closing branch is also getting its correct clip, clipDeck_CloseLid. A test should check that mouse-down plays the pickup clip, and that after removal both isTapeInserted and isTapeReadyToPlay are false.